The test scene treats every SendPingView input as optional, unlike the real scene, where first name, last name, phone number, email and personal message are marked mandatory. Because of this, the gift-sending tests can pass even when the preview or send button would stay disabled for a real user. The tests should exercise the required-field rules, check that the buttons are actually enabled before tapping them, and confirm that closing the send confirmation brings the user cleanly back to the main view.

The test world builds SendPingView fields by reflection. It already forces one object inactive through the Inactive list, but every UIInputField comes out non-mandatory. So the validation behind previewButton and sendButton never has anything to refuse. The tests tap PreviewButtonTapped and SendPingButtonTapped directly and never look at whether the buttons are interactable, which means a broken validation path goes unnoticed. I'll add a Mandatory list next to Inactive and set isMandatory on those five fields when the scene is built. That mirrors how the scene is configured and avoids special-casing validation inside the tests.

Once those fields are required, the send-to-myself flow becomes a problem. FillGift with a null email currently still sets SendPingConfirmationToggle to true. In the self-send case the recipient fields are probably hidden or unused, so the confirmation toggle should only be set when there is a recipient email. I'll guard that call on email being non-null.

The tests should then pin down three things. Before tapping preview in the birthday flow, previewButton is interactable. Before sending to myself, sendButton is interactable. After the brick is delivered, tapping CloseButtonTapped on GiftSendConfirmationPopupView returns to MainView, with no leftover SendPingView, BrickAnimationView, GiftSendConfirmationPopupView or AnimationView still showing. How the real validation decides button state still needs a look, so I'm asserting interactable rather than assuming which fields gate each button.